The intro screen preloads the Menu scene in the background, but when the intro finishes it starts loading Menu again from scratch. The menu should appear immediately after the intro by using the load already in progress, instead of stalling on a second, blocking load.

Right now the setup code calls SceneManager.LoadSceneAsync on NombreEscenaInicial ("Menu") with allowSceneActivation set to false. The AsyncOperation it returns is only a local variable, so nothing keeps a reference to it. When Comezar runs, it calls SceneManager.LoadScene with the scene name, which begins a new synchronous load. The preload never gets released, so it does no useful work, and the player still waits on a blocking load at the moment of transition.

My fix is to store the operation in a private field, Loading, and have Comezar set Loading.allowSceneActivation to true. I'm not loading the scene by name a second time. Comezar now depends on the setup code having run first. It probably runs from Awake, but I still need to check whether anything can call Comezar earlier, because Loading would be null then. A test should confirm two things: that Comezar brings up Menu without starting a second load, and that calling it before the preload reaches 0.9 still activates Menu once loading finishes.